After a level's briefing the level scene loads but nothing opens: no control-scheme picker, no tip card, no HUD, so the level cannot be played. Prologue parts have no usable scene name, so moving to or reloading the next prologue part lands nowhere. The rating question after every third level continued never comes up, and the hat-purchase confirmation never actually asks the player. I want a loaded level to open the picker the first time and the tip card after that, prologue parts to load as "LevelPrologue<n>", and both questions to be put to the player with two answers.

Right now PrologueLevelId is a plain static int that nothing sets. The prologue scenes are named "LevelPrologue1", "LevelPrologue2" and so on, so the id should follow CurrentPrologueLevel rather than be stored separately. I'll make it a read-only string property returning "Prologue" + CurrentPrologueLevel, so "Level" + PrologueLevelId gives the scene. A stored copy could go stale whenever NextLevel bumps CurrentPrologueLevel. Callers that treated it as an int still need a look.

Nothing reacts when a level scene finishes loading. I'll add OnLevelWasLoaded to the manager. It ignores any scene whose name does not start with "Level", so the menu scenes are untouched. For a level scene it makes itself ActiveLevelScript, copies CurrentChapter and CurrentLevel into xmGameData for the HUD, and opens "SelectController" unless HasShownControlSelection is already set, else "PreLevelOfferMenu". I'll also add OnLevelLoad, which sets GameplayActive. It is probably sent to ActiveLevelScript once the picker has its answer, and I should check that the picker sends it. I'm relying on the manager persisting across scene loads for this to fire; that is worth confirming.

For the rating, PostLevelMenu already resets RVWCTR at 3 and waits on AskingForRating, but nothing increments the counter. NextLevel is the single place a level is continued, so it bumps RVWCTR there. Both PostLevelMenu and CustomizationMenu need a two-button question, so I'll add a ShowAlert overload taking a second button. For now it only logs the title, message and both buttons; the answer comes back as AlertButtonClicked. Unlike the one-button version it does not answer itself, since the player's choice matters. If no answer ever arrives, PostLevelMenu stays waiting.

Tests should pin down the following. A level's first load opens the picker and a reload opens the tip card. Tapping the tip card reaches HUD with chapter and level intact. NextLevel from prologue 1 loads "LevelPrologue2", and reloading it stays on that scene. ActiveLevelScript is the manager.